The electronic-document calls (invoices, notes, payroll, numbering ranges, status checks and document search) keep the token returned by the authorization step in a local variable and then never use it. The compiler and analyzers warn about these unused locals, and a reader can easily think the token is meant to be passed along somewhere and was forgotten. The posting helper in the companion file also carries a redundant cast on its body argument. I want this noise gone without changing what any of these calls send or how they authenticate.

Every request method in EDocumentsModel follows the same pattern. It builds a relative uri, awaits GetAuthorizationToken with the billing connection, stores the result in a local named token, and then calls PostAsync with only the uri and the body, or GetAsync with only the uri. The token is never read afterward. The authorization call probably matters for its side effect: it likely sets up credentials on the underlying client, maybe in BaseErpSecuredHttpModel, so that later requests carry them. Its return value is simply ignored.

So the call has to stay and only the assignment goes. I keep the await so the authorization finishes before the request goes out. Dropping the call, or making it fire-and-forget, would change behaviour. Another option would be to pass the token into PostAsync or GetAsync. The helpers I'm calling don't take one, though, and rewiring authentication is not what this task is about. Discarding with an underscore would also work, but a plain awaited statement says more clearly that the call is there for its effect. This applies to the invoice, note, single and batch payroll, GetNumberingRange, CheckAndUpdateStatus and the prefix/number search methods. The invoice, note and payroll methods still throw the same InvalidOperationException when no valid uri is supplied, and each method still posts or gets the same payload as before.

The partial file that posts a document with an optional actionCommand has the same unused token, and I clean it up the same way. It also casts the document to object before calling PostAsync. The comment there says the document is posted as its runtime type so that the invoice's or note's own fields are sent. Removing the cast is only harmless if PostAsync's body parameter is already typed as object, or if serialization uses the runtime type no matter what. I still need to check that signature. If the body parameter is a generic type inferred from the argument, removing the cast could let the serializer use the declared type and drop derived fields. I'll confirm that before I settle on it.

There are a few edge cases. CheckAndUpdateStatus still posts only the Cufe values, in input order, and an empty list still posts an empty array. The search uri still interpolates the prefix as given. Nothing in these paths depended on the token variable, so removing it cannot change ordering or error propagation. An exception thrown by GetAuthorizationToken still surfaces from the awaited statement before any request is made.

A test should pin down the behaviour this cleanup must preserve. With a fake handler, each method should trigger the authorization step before its request. A request should never be sent if authorization throws. The document-posting helper should serialize a derived invoice or note with all of its own fields present in the body. That last check matters most, because it guards the cast removal.